Both ping code paths (the one-off ping and the repeated/forever ping loop) cast `PingDataSize` to `int` when sizing the payload buffer. The cast seems redundant and clutters the code. The buffer sizing should read directly from the setting, with the sent payload size unchanged.

In both places the payload is created as a byte array whose length is `PingDataSize` forced through an `(int)` cast. In the first path it is assigned to `buffer`. In the loop it is passed inline to `ping.Send`. C# array creation accepts any of `int`, `uint`, `long` or `ulong` as the length. So if `PingDataSize` is one of those, which the move probably assumes, the cast adds nothing. I still need to confirm its declared type, because a floating-point or `decimal` property would stop compiling without the cast.

One subtle point applies if the property is wider than `int`. An unchecked cast would quietly truncate an oversized value. Passing the value directly lets array creation reject it instead. I leave the `(int)PingTTL` and `(int)PingTimeout` casts alone, since `PingOptions` and `Send` take `int` parameters.

A test should pin down two things. First, that the payload length equals `PingDataSize` in both the single-shot and looping paths. Second, that a zero size still produces an empty buffer.